In the achievement window code, several local variables have names that hide what they hold. `thistap` holds the selected tab button. `num` holds the unread-count label on each tab. In the item refresh code, `tab` and `tabTxt` refer to an item's "GetRewardBtn" button and its "BtTxt" label, not to a tab at all. This makes the item code especially confusing next to the real tab handling in the same class. The locals should be renamed to describe what they hold, so the file reads clearly. Runtime behaviour must stay exactly the same.

The tab selection method resets both tabs, including hiding their "Num" labels. It then picks `m_tab1` or `m_tab2` depending on `tabindex`, stores the choice in a local called `thistap`, and passes it to `RefreshAchivements` with `ArchivementType.Normal` or `ArchivementType.Special`. After that it assigns `m_currentTap` and `m_selectTabIndex`, sets the tab's sprite to "Tab1", and calls `RefreshCount`. `thistap` reads like a typo of "this tab" and does not say the button is the one the user chose. I plan to call it `selectedTab`, since that is exactly its role before it becomes `m_currentTap`.

`RefreshCount` filters `ArchivementManager.Instance.ArchivementList` by type and counts entries in `ArchivementState.CanGetReward`. It writes that count into the "Num" label under each tab and shows the label only when the count is above zero. The local `num` is reused for both tabs. The name suggests a number, but the value is a `UILabel`, and the actual number lives in `count`, so the two are easy to mix up. I will rename the label to `countLabel` and keep the reuse across both tabs as it is.

The worst naming is in the per-item refresh. There `tab` is a `UIButton` found under "GetRewardBtn", and `tabTxt` is the `UILabel` "BtTxt". These are the claim-reward button and its caption. Later in the method, if the item is not `Finished`, the button is shown and enabled only for `CanGetReward`, and its text is set to "领取" or "未完成". If the item is `Finished`, the button is hidden, the "State" label is shown, and progress is filled. Reading `tab.isEnabled` in that context makes a maintainer think the category tab is being disabled. I will use `rewardBtn` and `rewardBtnTxt`, which match the child object names.

I considered doing more, such as removing the duplicated `SetActive(true)` calls, dropping the needless `OrderByDescending` in `RefreshCount`, or fixing the spelling of `m_currentTap` and the "Archivement" identifiers. The field and type names reach beyond these methods and possibly into serialized or other code, so changing them is a wider task that would need checking elsewhere first. The duplicate calls and the ordering are harmless, and the existing comment already notes that ordering does not affect the count. I want this change to be a pure rename, so a reviewer can confirm at a glance that nothing behaves differently.

Every renamed variable is local to its method, so no other file or member needs updating. The find calls still use the same child names, "Num", "GetRewardBtn" and "BtTxt", so nothing tied to the scene changes. I only need to make sure each occurrence within each method is renamed consistently, including the second set of `countLabel` assignments for `m_tab2` and the `else` branch that hides `rewardBtn`. The compiler will catch any I miss.

No new behaviour needs testing. If there are checks, they should confirm the following stay the same: selecting tab index 0 versus 1 refreshes Normal versus Special achievements and sets the current tab's sprite; the count badges show the number of claimable entries and hide at zero; and the reward button is enabled with "领取" only in `CanGetReward`, disabled with "未完成" otherwise, and hidden once finished.